The launcher builds the browser command line in a local called `args2`. The name says nothing about what the string holds and looks like a leftover second copy of some other `args`. It should be renamed to describe its contents so the launch code reads clearly, with no change in behavior.

Right now the launch path writes the notification preferences into the profile folder through AllowNotifications. It then joins the --app URL, the quoted --user-data-dir, and the first-run, default-browser-check and maximize flags into a string called args2. That string goes to ProcessStartInfo with UseShellExecute set to false, and the process starts. The only issue is the name. "args2" implies a first args somewhere nearby, perhaps the program's own arguments, and anyone reading it has to check that no such link exists. I'll call it browserArgs, since it is exactly the argument list for the browser.

This is a rename only. The concatenation, the quoting around profile, the flag order and the ProcessStartInfo setup all stay the same, and I'll widen the alignment of the continuation lines to match the longer name. Nothing else seems to use the local, but a build will confirm that. A test, if any, should check that the assembled argument string is unchanged character for character.